A batch of battle bugs needs fixing and locking down with tests. The Normandy battle does not reliably show its own background. Wave enemy selection looks biased: with two types of equal weight, one never seems to appear. On the last (survival) level, setting day 1 does not land on the first day. Each should behave as designed.

Right now the battle test only checks that the intro text reads "Normandy, Phase 1". Nothing confirms that the matching background, Backgrounds/bg_normandy, ends up on the renderer of GameManager's background. Wave.RandomEnemy is tested only with a zero-weight type mixed in, and with an empty wave that returns NONE. That would hide an off-by-one in the weighted pick, probably a strict-versus-inclusive bound that starves the last type when weights are equal. For the survival level, taken as LevelInfo.Get(LevelInfo.LevelCount - 1), I suspect SetDay treats the day as zero-based or wraps it wrongly, so CurrentDay does not resolve to days[0].

I'll fix each cause where it lives and extend the existing tests rather than write new ones. The tests should pin down these things: the texture name after the battle starts, and that SOLDIER_2 shows up within 200 draws from two equal-weight types. They should also check that CurrentDay is the very same object as days[0], not just an equal copy. Culture-sensitive parsing, the medals purchase path and BreakText get separate fixes and tests.